Weekly Access backup plans are stored with a trailing comma in their day list, for example "1,3,". The restore panel shows such a plan with an extra Monday, and rebuilding the schedule from it adds a Monday trigger the user never picked. A plan with no days is also treated as Monday instead of being refused. Separately, every manual backup is saved as a plan with the same name, so acting on one manual record can change the wrong plan's file list. Weekly plans should show and run exactly the chosen days, and each record action should touch only its own plan.

For "runweekly" plans the code reads DaysOfTheWeek and splits it on commas in two places: once to build the display text in the plan list and once to rebuild the scheduled task's triggers. A plain Split(',') on "1,3," gives a final empty string. Both switches send unknown values to the Monday case, so that empty string becomes a Monday. The display turns into "星期一|星期三|星期一|" where the user expects "星期一|星期三|". The schedule side also gains a Monday trigger. The existing comment says this path can never leave i0 at 0 because Split always returns at least one element. That is exactly why an empty day list never fails the "请确定在星期几进行备份" check.

The fix is to split with StringSplitOptions.RemoveEmptyEntries in both places. I don't want to strip the trailing comma from what the backup form writes, because plan files already saved with it have to keep loading correctly. With empty entries skipped, an empty or comma-only list now leaves i0 at 0 and raises the existing message, and I'll rewrite both comments to say so. The Monday fallback stays for values that really are unknown. A whitespace-only entry such as " " is not removed by RemoveEmptyEntries, so after Trim it still falls through to Monday. I'm leaving that alone.

The second problem is in the handler that asks for confirmation and then edits a plan's BackupFiles node. It finds the plan by comparing the lower-cased name in sub-item 7 and stops at the first match. Manual backups all share one plan name, so with two manual records it always edits the first manual plan, whichever record was selected. The item's Tag already holds the record's XmlNode. I'll additionally require that the plan's BackupFiles node is that node's ParentNode. This is a reference comparison, so it only works if the Tag node came from the same XmlDocument instance the handler walks. I still need to check where the Tag is set and which doc the load code uses.

For tests: a weekly plan for days 1 and 3 should be listed as "星期一|星期三|21:30", and the saved task should get one trigger per chosen day with no extra Monday. An empty day list should produce the "pick a day" message. Two manual backups, one to file and one embedded, should each let their own record be acted on while the other plan's BackupFiles stays unchanged.